Some local names in RequestMutations are opaque: the Timer setter uses `value2` for its Tick handler, and the mutation loop copies `Mutations` into a redundant local and iterates `array`. Give them meaningful names, with no change in behavior, so the event wiring and dispatch are easier to follow.

In the Timer setter, the delegate built from Timer_Tick is stored in a local called `value2`. It is unsubscribed from the old `_Timer`, then subscribed to the new one. The name says nothing about its role, and it sits awkwardly next to the property's own `value`. I'm renaming it `handler`. The order stays the same: unhook from the old timer, assign, hook onto the new one. The comment there depends on that order, so I'm not restructuring anything.

In the mutation dispatch, when GetMutations succeeds, the code copies `Mutations` into a local `mutations`, which differs from the field only by case. It then loops over `array`. I'll iterate `Mutations` directly with a loop variable named `mutation`, and keep invoking OnMutationEvent with elements 0 and 1. This is a pure rename, so the existing behavior should stay exactly as it is, and no test needs to change.